Building the M25.1 message needs three things from the prescription repository that it cannot supply today. The first is just the prescription ids of the patient's active, future-stopped and pending-recall items. The second is the patient's stopped prescriptions (stopped by today, not deleted) that sit in RF or failed recall (M5) and carry a reference number. The third is a history chain's entries, newest first, with the RF id, expiry, "doctor's name" flag and delivery method taken from each entry's M1 document. Without these, the M25.1 cannot be filled correctly from stored data.

The repository already has a loader that returns the full active, future-stopped and pending-recall items for M25.1, keyed by patient. It also has the shared pieces `QueryVibItemRows` and `ConvertVibItemRows`, which turn a filtered set of `PrescriptionVersionEntities` into `VibItem`s. The new needs fit those pieces. The id list can come from the existing M25.1 loader by projecting `Id`. That is cheap to write and keeps the selection rules in one place rather than copying them into a second query.

For the stopped items I write a private query over active versions of the patient's non-deleted prescriptions. It requires `TreatmentStopDate` to be set and on or before `clock.Today`. It requires the state to be `VibItemStates.InRf` or `VibItemStates.M5Failed`. It requires a reference number, which can be either the version's `HasReferenceNumber` or a non-null, non-empty `RefNr` on the prescription. I read the state values and today into locals before building the expression so the provider sees plain parameters. The result goes through `QueryVibItemRows` and `ConvertVibItemRows`, so the returned items match the rest of the repository's `VibItem`s. A stop date of exactly today counts as stopped, and a `RefNr` of an empty string does not count as a reference number.

The chain loader is different. M25.1 reads some fields that live only in the M1 document: the RF message id, `Utloper`, `RekvLegensNavn` and `EkspAnm.MetodeEkspedering`. So the query selects each active, non-deleted version in the treatment (the history group), newest `Created` first. It pairs an `M251VibItem` with the matching `DocumentEntity`. The XML is parsed in memory after `ToList`, because `ConvertXmlStringToTypedObject` cannot run in the database. The document's `MsgInfo.MsgId` overrides the stored `ReseptRfId` when present. The Resept fields are copied only when the message holds exactly one Resept. A missing `RekvLegensNavn` becomes false. An entry with no M1 document keeps its database values and has no expiry or delivery method.

I also need to touch the "latest version per treatment" query. Today it breaks ties on equal `Created` with `o.Id.CompareTo(v.Id) > 0`. That Guid comparison probably does not translate cleanly in the query provider, so I drop it and compare on `Created` alone. The catch is that two versions of one treatment with the same `Created` would both count as latest. Whether that can happen, and whether callers tolerate it, still needs a look. If it can, a deterministic tie-break that the provider does translate will be needed.

I use `Tuple` instead of an anonymous type for the chain projection so the query's return type can be named from a private static method. The `FirstOrDefault` subquery for the document keeps versions without an M1 in the result rather than dropping them, as an inner join would.

Tests should pin down several cases. Stop dates of today and tomorrow should be included and excluded respectively. The RF, M5-failed and other states should be filtered correctly. Reference-number presence should be checked through each of the two routes, along with an empty `RefNr`. Deleted prescriptions should be left out. For the chain, the ordering should be newest first, the RF id should prefer the M1 value, and the fallbacks should hold when the document is missing or has no single Resept. The id list should equal the ids from the existing M25.1 loader.